Reading and writing georeferencing (world) files breaks on machines whose regional settings use a comma as the decimal separator. When such a machine writes pixel sizes, rotation terms and longitude/latitude, it emits values like "0,000123", which other tools cannot read. It also fails to parse, or misparses, standard files written with a dot. The six values should always be written and read with a dot as the decimal separator, whatever the user's locale. That keeps files interchangeable between machines and with other GIS software.

The reader pulls six lines in order with reader.ReadLine(): pixel X size, rotation row, rotation column, pixel Y size, longitude, latitude. It turns each line into a double with System.Convert.ToDouble(strReadStr). The writer formats the same six values with string.Format and patterns like "{0:0.000000}" and "{0:0.00000}", then passes each to writer.WriteLine. Neither side names a culture, so both use the current thread culture. On a machine set to a locale such as French or German, the writer puts a comma where the dot should go. On the reader side, "0.5" is either rejected or misread because the dot is taken as a group separator. The world-file format is plain text that other software treats as dot-decimal, so the format's meaning should not change with the user's settings.

The fix is to pin every parse and every format to CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could set the thread culture around these blocks, but that is a side effect that leaks into other code on the thread, and it is easy to forget to restore. Double.Parse with an explicit NumberStyles would also work, but Convert.ToDouble already has an overload that takes an IFormatProvider. The string.Format overload that takes a provider keeps the existing format patterns as they are. This is the smallest change that removes the dependence on the locale.

Edge cases: after the read block, the code checks m_dblPixelSizeX == 0 among other things. Under the wrong culture, a misparse could quietly produce a wrong magnitude rather than zero, so pinning the culture matters beyond outright exceptions. Files that were already written with commas on a comma-locale machine will no longer read back under the invariant culture. I accept that, because such files were never valid world files, but it is worth noting. The rotation lines format an integer 0 with "{0:0.00000}". The culture still affects the decimal separator there, so they need the provider too. Leading or trailing whitespace and a null at end-of-file behave as before, since Convert.ToDouble handles those the same with or without a provider.

Nothing else in this file seems to format or parse numbers for the file contents. Other parts of the project that handle numeric text, such as coordinate displays or other sidecar formats, probably have the same issue and still need a look. That is a separate concern from this reader and writer.

A test should run the write path and then the read path under a comma-decimal culture, for example by setting the thread's CurrentCulture to fr-FR. It should assert that every written line contains a dot and no comma. It should assert that reading back gives the original pixel sizes, longitude and latitude to within the six-decimal rounding of the output format. A second test should read a fixed dot-decimal world file under the same culture and check the parsed values exactly.